The additive blend layer's three-argument Vector3 Evaluate ignores its scale flag and always scale-blends. Positions and other non-scale vectors passed with the flag false get scale-blended instead of getting the weighted offset added, so additive position animation comes out wrong.

Right now the Vector3 Evaluate that takes a bool scale builds every component through ScaleBlend with blendvalue, whatever the flag says. Its doc comment even states that it ignores the flag. The two-argument Vector3 overload next to it already does the additive thing, value1 + value2 * blendvalue. So a caller that passes scale = false probably expects that additive result and gets scale blending instead. The fix is to branch on the flag: keep the ScaleBlend path when scale is true, and otherwise return the same expression as the two-argument overload. I also update the summary to describe the new behaviour. I could call the two-argument overload instead, but writing the expression inline keeps both branches readable in one place.

Callers that pass false and quietly relied on scale blending would change behaviour. That still needs a look across the project. A test should check that with scale false and a known blendvalue, the result equals value1 + value2 * blendvalue. It should also check that with scale true, the result still matches per-component ScaleBlend.